The particle editor has several small state bugs. Choosing the Rectangle emission shape never shows its second size field, because the shape toggling asks for a tag the form doesn't use. Cancelling the Open dialog, or declining to overwrite an existing system on save, leaves the editor stuck in its "loading" state. Saving closes the editor right after the "Saved Ok!" message, while code that runs after the save still touches the form. When images are saved, one skipped or new image can cause later declined images to be overwritten anyway. Each of these should behave as the user would expect.

The emission-shape switch calls ShowFlowControlTag for "Radius", "ShapeLength" and "ShapeWidth" in every branch, and also in the collapsed-emission branch. Rectangle needs a length and a second dimension. The name "ShapeWidth" is probably the mismatch: the control for that second value is most likely tagged "ShapeHeight", so the lookup finds nothing and the field never appears or hides. I'll rename the tag in all five calls. I still need to check the designer tags to confirm "ShapeHeight" is the real one.

The _loading flag causes two problems. In openToolStripMenuItem_Click the flag is set before the OpenFileDialog is shown, and the existing doc comment admits it stays true if the dialog is cancelled. I'll set it only after the file is known to exist, right before the reading starts, and drop that comment. Setting it later is cleaner than resetting it on every exit path. The save path has the same leak. When the user answers No to "Overwrite existing particle system?", the method returns early and skips the code that clears _loading. The flag is probably set earlier in that method. I'll clear it just before that return, which means wrapping the single-statement if in braces.

After a successful save, the code calls Close() and then falls through to the block that rebuilds _emitterSet and sends it through Agk.Comm. The old comment said this block runs "even after the form was asked to close". That is bad ordering: the form is being torn down while it is still being rebuilt. A save should also not end the session at all, so I'll remove Close() instead of trying to skip the trailing block. That block still runs whether or not the save succeeded, and I'll update its comment to match.

The image loop is the subtle part. The old comment says that once any file is skipped or written new, answered stays true, so later images get saved too. In effect, one No followed by a new file could lead to a later declined image being overwritten. What I want: a new file is always written, an existing file is written if the user says yes or has already chosen overwrite-all, and a declined file is skipped. To get that, the save condition becomes answered || overrideAll, and answered must describe only the current image rather than stick across iterations. I need to check that answered is reset for each image inside the loop; declaring it once outside is what makes it sticky.

Edge cases to test: cancel Open, then confirm later UI edits are not treated as loading. Decline the system overwrite and confirm _loading is false and the form stays open. Save with a mix of existing and new images: answer yes to the first existing image to confirm the overwrite-all behaviour, and answer no to one to confirm only that image is skipped while new ones are still written. Finally, pick Rectangle and check that both the length field and the height field appear, and that switching to Point hides both.